When saving a meeting follow-up entry, the subject/decision, reference and notes text gets altered before it is used anywhere except the SQL statement. Any apostrophe a user types is doubled in the values held in the save routine, so whatever consumes those values after the database write probably sees "O''Brien" instead of "O'Brien". Probably the sync step is one of them. The text should stay exactly as the user typed it everywhere except the SQL literal. Edit and insert must still store the same values in the table as they do today.

In the save routine, `subject`, `reference` and `notes` are read from `txtSubject`, `txtReference` and `txtNotes`, trimmed, and immediately run through `DatabaseHelper.SafeString`. The already-escaped strings are then dropped straight into the interpolated UPDATE and INSERT statements as `N'{subject}'`, `N'{reference}'` and `N'{notes}'`. Apart from `pc_nm`, which takes `Environment.MachineName` with no `SafeString`, every other text column in those statements (`prj`, `type`, `resp`, `pri`, `status`, `_editId`) works the other way round: the variable holds the raw value and `SafeString` is applied at the point of interpolation.

The mismatch matters because these three locals live for the whole method, not just for the SQL. After each write there is a `_syncService` branch, and it, or other code further down, probably reads the same locals. If so, it gets the escaped form, with apostrophes doubled, rather than what the user entered. That would corrupt synced or displayed text even though the row in the table is correct. I still need to look at exactly what the sync calls pass, but the inconsistency is a problem on its own terms anyway.

The fix is to keep the locals raw, just trimmed with the null fallback to an empty string. Then I wrap each use inside the two SQL strings with `DatabaseHelper.SafeString(...)`, matching the pattern the neighbouring columns already use. I considered keeping two variables per field, one raw and one escaped. That adds names without adding clarity, and it invites the same mix-up later. Escaping only at the interpolation site keeps the rule simple: locals are user data, and SQL text is built where it is used.

The values written to the database must not change. In the UPDATE, `subject_decision`, `reference` and `notes` now get `SafeString` applied exactly once, as before, just later. The same holds for the INSERT's VALUES list. I have to make sure I don't leave any bare `{subject}`, `{reference}` or `{notes}` inside either statement, because that would drop escaping for that column. I also have to avoid wrapping a value twice.

Edge cases: empty text boxes still yield an empty string from `Trim()`, and a null `Text` goes through the `?? ""` fallback, so `SafeString` receives "" rather than null. Text made only of spaces trims to empty, same as now. Multiple or adjacent apostrophes should round-trip unchanged into the table and reach any later consumer undoubled. Other fields in the method (`status`, `delay`, `pct`, the date strings) are untouched. I should scan the rest of the method, and any helper it calls, for places that relied on the pre-escaped locals. For example, code that builds another SQL string from `subject` would now need its own `SafeString`.

A test should save an entry whose subject, reference and notes contain apostrophes, once through insert and once through edit. It should then confirm that the stored columns match the input exactly, and that whatever the sync path receives also matches the input with single apostrophes. A second case with empty boxes should confirm that empty strings are stored and nothing throws.